When the "show independent windows" option is off, the main window becomes an MDI container. The calculators opened from its menus, buttons and command-line file arguments should then open as children inside it. Under Mono, though, a calculator that only becomes a child during its own Load is loaded twice. Its unit combo boxes then list every unit twice, and the form throws when it is closed. Every calculator should open as a proper child, off the taskbar, and load exactly once. Independent-window mode should keep working as it does now.

Right now the calculator menu handlers and the command-line file loop call Show() directly on a default form instance: IngresoProduccion, LiqdpForm, DVForm and the rest. In MDI mode the calculator has to become a child of this window. As the test's expectation of a single unit list suggests, that probably happens late, in the form's own Load, by setting MdiParent and ShowInTaskbar there. Under Mono, turning a form into an MDI child off the taskbar after it has started showing makes Load run a second time. That fills the unit lists twice and leaves the form in a state that throws on Close.

The fix is to do the parenting before the first Show. I'll add one private helper in _Root. When IsMdiContainer is true, it sets the calculator's MdiParent to Me and ShowInTaskbar to False, then calls Show. When the window is not a container, it only calls Show, so independent mode is unchanged. Patching each calculator's Load would mean touching every form and would still hit the same Mono ordering problem. Centralising it in the caller covers the menu handlers and the file-argument branches (.cpo, .sra, .dpg and so on) in one way. In the argument loop, CargoArchivo still runs after the form is shown, as before. Any parenting code left inside the calculators' own Load still needs a look: it should now find the parent already set and do nothing that re-triggers the bug.

In tests, the options test that turns independent windows off should click LiqValveToolStripMenuItem. It should then assert that Forms.LiqValve.MdiParent is the main form and that ComboBoxQ holds 9 items, which shows Load ran once, and close the form without an exception. The main-window load test currently uses the shared Forms.MainForm, whose MDI state can depend on earlier tests. It is better off building its own _Root, showing it, and disposing it in a Finally.